When client-side event settings are copied from one set of grid client events to another, the sort, row-update and XML HTTP response handlers are dropped. Grids that take their events from a shared source lose those client handlers. All handlers should carry over.

The copy method assigns client event handler properties from passin onto this and then returns this, as with TemplateUpdateCellsHandler, TemplateUpdateControlsHandler and ValueListSelChangeHandler. Five handler properties are never assigned: AfterSortColumnHandler, BeforeSortColumnHandler, AfterRowUpdateHandler, BeforeRowUpdateHandler and XmlHTTPResponseHandler. They keep whatever value the target already had, so a grid configured by copying loses those hooks without any error. The cause is probably that these properties were added to the class later and the copy method was never updated.

The fix keeps the method's existing pattern and adds one direct assignment per missing property. Reflection or a shared store would prevent this from happening again, but it would be a larger change to a method that is otherwise a plain property-by-property copy. I still need to go through every handler property on the class and confirm none besides these five is skipped. I also need to check whether serialization or view-state code has a similar property list that needs the same update. A test should set all handler properties on a source to distinct strings, copy them, and assert each one matches on the target, including the five.